Against newer servers, seeded workflows show no seeds at all. Those servers expect the client to work out seeds itself by running each header's seed workflow, and the runtime currently just returns nothing. Each row the seed workflow produces should become one seed, keyed by the header's seed key column. A header whose seed workflow cannot run should give no seeds without hiding the seeds of other headers. Separately, help-request calls should only go to servers that advertise offline transaction error handling. A track join that a queued local track already blocks should not need a server round trip.

Today, when `ServerCompatibility.ShouldGetSeedsFromServer` says no, `GetSeeds` returns an empty sequence. Its comment says why: the engine has no machine execution. That no longer holds, because a machine workflow execution can now be created and run on the client. So the remaining job is to use it. I plan to loop over `Menus.AllSeededExecutionHeaders` one header at a time and collect what each header yields. I will put the per-header work in its own overload so that each header fails on its own.

For one header, I download the workflow by `header.Version` and find the embedded seed workflow whose version equals `SeedWorkflowVersionOrEmpty`. Before running it, I check that every offline dataset's suitcase on its default lane resolves on this device. If any does not, the header gives nothing. Otherwise I build a throwaway execution context: marked as a seed execution, with a fresh random execution identity, no process, and the header's application package id. I run it and read the table left in `RecordVariable.SeedRecordTableMember`. Each row becomes a `SharedExecutionSeed` carrying the packed record. Its key is the native value of the `SeedKeyName` column turned into a string, so rows with equal values produce equal keys. A missing embedded workflow, a failed run, or a member that is not a table all throw. I catch everything and return no seeds for that header. A server-side misconfiguration should not break the whole menu.

A seed workflow's user entry point may allow a parameterless start without declaring start parameters. The engine's start path therefore needs a null guard on `StartParameters`. Without it, running such a seed would probably fail before it begins.

The help-request calls have a similar problem. `ReloadHelpRequestProperties` and `DeleteHelp` call the server without checking whether the server supports them. The server info now carries a comma-separated feature string, and the contact parses it once into `ServerFeatures`. I gate both calls on `FlowFeature.ErrorHandlingOfflineTransactions`. When the feature is absent, the queue buckets are left as they are and nothing is deleted.

In `TryJoinTracksByGroupKey`, the join currently waits for the server's track statuses even when a locally queued track in the group would block it anyway. I check the local queued tracks with the same predicate first and short-circuit, so the server call is skipped in that case. An empty group still passes both checks.

A few members also have to exist for the runtime to satisfy its contract: `GetApplicationPackageId` (which returns an empty identity for any version), `ValidateSitting` and `DeleteHelpOnSessionClose`. The test fixture registers two seeded workflows whose key column is "value". The test should pin down these cases:
- A seed workflow that splits a list and filters out one entry produces exactly one seed per remaining row, with keys taken from that column.
- Both headers contribute seeds.
- A header whose seed workflow fails contributes nothing while the other header still yields its seeds.